The signal configuration panel works, but several of its methods are hard to read. Locals carry meaningless names like `flag`, `num` and `text2`, a temporary exists only to be assigned on the next line, and a value that is already a decimal is converted to decimal again before being stored as the frequency offset. Anyone changing the receive-only, restrict, frequency-entry or tone-key logic has to work out what each local means first. Please make these spots read clearly without changing how the panel behaves or what it saves.

The panel mixes meaningful logic with opaque local names. In `UpdateRxOnly`, a `bool flag` is set to `!rxOnlyCheckBox.Checked` and then enables or disables about sixteen transmit-side controls, clears restrict when false, and decides whether tone mode comes back. `UpdateRestrict` has its own `flag`, set to `!restrictCheckBox.Checked`, which only drives `rxOnlyCheckBox.Enabled`. The frequency text handler stores a clamped value in `num` and then assigns it to either `rxFrequency` or `txFrequency`. `ProcessCmdKey` builds `text2`, the combo box text with the current selection removed, and tests it repeatedly in the D, N, I and decimal-separator branches. None of these names tells the reader what the value means.

I want each name to state the fact it holds. In `UpdateRxOnly` the value is true exactly when transmitting is allowed, so `canTransmit` fits, and `if (!canTransmit)` reads as "clear restrict when we can't transmit", which matches the comment above it. In `UpdateRestrict` the value says whether receive-only may be toggled, so `canSetRxOnly`. I considered one shared name for both methods, but they answer different questions, and a common name would suggest the two checkboxes mean the same thing. The clamped value is a frequency, so `frequency`. The trimmed combo text is what is left once typing replaces the selection, which the existing comment already explains, so `remainingText` ties the name to that comment.

Two small bits of noise go with this. In the save path, `decimal.TryParse` already produces `result` as a decimal, so wrapping it in `Convert.ToDecimal` before assigning to `Settings.Default.FrequencyOffset` does nothing. Assigning `result` directly stores the same value. Likewise, the `timeout` temporary in the `SupportsTimeout` block only holds `(int)timeoutUpDown.Value` for one line before going into `settings.Timeout`, so I'll assign the cast directly. The truncating cast stays as it is.

Edge cases are mostly about not changing behavior by accident. The rename in `ProcessCmdKey` touches long conditions with negations, `IndexOf(...) < 0` and `IndexOf('D') == 0` checks, and the `SelectionStart` bounds (`== 0`, `> 1`, `> 0`). Each occurrence has to be renamed in place without reordering or simplifying, and the `double.TryParse` call has to keep its argument. In `UpdateRxOnly`, the order matters: restrict is cleared before the transmit controls are disabled, and the tone-mode branch depends on the same boolean. A rename keeps that order. The decoded format string passed to `ToString` in the frequency handler and the decoded strings written to `SelectedText` are left alone.

Nothing outside these methods needs to change. The names are all locals, so no callers, designer code or settings keys are affected, and the stored `FrequencyOffset` value and `Timeout` value are the same as before. I'll still build to make sure no old name is left behind in some branch I missed, especially the many `text2` uses in the key handler.

A test, if it's worth one, should pin down behavior rather than names. Checking receive-only should clear and disable restrict and disable every transmit control, and unchecking it should re-enable them. Checking restrict should disable receive-only. Entering an out-of-range frequency should clamp it and store it in the right field. The D, N, I and decimal keys in the tone combo box should insert text only under the same selection and content conditions as today. Saving a typed offset should persist the parsed decimal unchanged.